The zoom-handling code in this view model is hard to follow because several local variable names say the opposite of what they hold. The value that carries both the screen width and height of a plate or rectangle is called `width`. A graphic that is really the rectangle outline is called `textGraphic`. A list of points that have been converted to screen coordinates is called `notScreenPoints`. Readers misjudge what the font-size and symbol-resize logic works with. The names should match their contents, and the behaviour must stay exactly as it is now.

Three blocks handle zoom: one for hazard plates, one for text in rectangles and one for symbols in rectangles. Each calls GetScreenWidthAndHeight on the rectangle's geometry and stores the result in a local called `width`. The code then reads `width.Width` and `width.Height`, compares both against the 0.00001 marker, and either copies them into RectWidthScreen and RectHeightScreen or, in the symbol case, passes the whole value to ChangeSymbolSize. Reading `width.Height`, or seeing `ChangeSymbolSize(width)`, suggests that only a width is involved, when the value carries both dimensions.

The text-in-rectangle block has a second misleading name. It reads `currentTextInRectangle.RectGraphic` into `textGraphic`, which implies the graphic that draws the text, but the value is the rectangle graphic whose geometry gets measured. Inside GetScreenWidthAndHeight itself, the polygon's corner points go through either `localMapView.LocationToScreen` or `ConvLocationToScreen`, so every entry is a screen point, yet the list is named `notScreenPoints`. The edge deltas x1 to x4 come from that list, and the name makes it look as though map coordinates are being subtracted. The comment below them describes the values as pixel lengths. These names are just wrong. No logic is wrong.

I plan to rename only the locals. `width` becomes `screenSize` in all three blocks, `textGraphic` becomes `rectGraphic`, and `notScreenPoints` becomes `screenPoints`. I could split the result into separate width and height variables, or rename GetScreenWidthAndHeight itself. But ChangeSymbolSize takes the combined value, so splitting it would mean rebuilding it for that call. Renaming the method would touch every caller for no gain, since its name already describes what it returns. Local renames keep the change contained to one method scope at a time.

I have to be careful not to change any behaviour. The sentinel comparisons against 0.00001 stay exactly as they are, including the use of `&&`, so a rectangle that spans the whole view in either direction still skips the resize. The order in which ChangeSymbolSize runs before the two moves in the symbol block stays the same. So do the ElementAt indices 0, 1 and 3 used for the edge deltas. Before I finish, I also need to check that none of the new names already exists in the enclosing scopes. A duplicate `screenSize`, `rectGraphic` or `screenPoints` local would either fail to compile or, worse, shadow something in a lambda. The hazard-plate block already has `upperElementGraphic`, and the symbol block has `outlineGraphic`, so those stay.

Beyond this file, the same kind of cleanup fits a few other places in the project, for example a backing field whose name says "Test" instead of "Text", and a Wkid local named `sp`. Those are independent renames and do not interact with this one. Here there is nothing else to update, because all of these identifiers are locals and nothing outside their methods can reference them.

Since behaviour must not change, the main check is that the project builds and that existing behaviour around zoom holds. A useful test would pin GetScreenWidthAndHeight for a known rectangle: corners at screen positions (100,50), (160,50), (160,90) and (100,90) should give the edge lengths described in the existing comment. A second test would confirm that a rectangle covering the view leaves RectWidthScreen and RectHeightScreen untouched. Both should pass the same way before and after the renames.